The wrapper around the remote `AS_GetRecords` call keeps its result in a local named `ret21`. The name says nothing about what the variable holds, and it makes an otherwise simple method harder to read and review. Give the local a meaningful name across the method. Behaviour must stay exactly the same, including the retry paths.

The method builds `P` from `Params` and calls `com.AS_GetRecords` inside a try block. It stores the result in `ret21`, clears `Params`, and returns the result. On `CommunicationException` or `TimeoutException` it calls `InicializaServer()` and repeats the same call, assignment, clear and return. A `FaultException` handler and a general `Exception` handler follow, but they don't touch the local. `ret21` is opaque, so I'll rename it to `vRes`, a short result name. I'm keeping the current structure rather than moving the duplicated retry logic into a helper, because this task is only about readability of the name and should not change control flow.

There are six uses of the variable, two per path, plus its declaration. All of them have to change together or the code won't compile. The variable is local, so nothing outside the method depends on its name. No behaviour changes, so existing tests, if there are any, should pass unchanged. Beyond that, a successful build is the check.